The rule-management code in the user-rules filter is harder to read than it needs to be. The loop that applies rules uses a local boolean called `flag` to record whether a rule applies to the current mail's account, so the scope check is not obvious at a glance. The database calls that add, delete and reorder rules are full of explicit `(object)` casts that add noise without meaning anything. I want this code cleaned up so its intent is easy to follow, with no change to which rules run or what is written to the database.

The code that applies rules walks the active rules whose invocation matches. For each one it sets a local boolean, `flag`, from `rule.Scope`. For AllAccounts it is true. For AllLocalAccounts it is true when the target is not a `MailItem` or its account is not an `ISynchronizableAccount`. For SpecifiedAccount it is true only when a bound `MailItem`'s binding account equals `rule.Account`. If the boolean is true the rule runs. The logic is sound, but `flag` says nothing about what it stands for. Since it means "this rule's scope covers this mail", I am renaming it to `inScope` at its declaration, at each assignment in the switch, and in the `if` that guards `rule.Execute`. This is purely a rename. The branches, the breaks and the order of evaluation stay as they are.

The second readability problem is casting. In the method that adds a rule, every `DatabaseParameter` passed to `InsertWithId` wraps its value in `(object)`, including both branches of the ternaries for "active", "composedRule" and "boundAccount". The same pattern appears in the two reorder methods around `Id` and the order keys passed to `Database.Instance.Update`. The delete method does it inside a string concatenation. As far as I can tell these casts only widen to object, which C# does implicitly, so I am dropping them. I am leaving alone the things that actually shape the value: the `(int)` casts on `invocation` and `scope`, and the `ToString()` calls.

Before removing the casts I need to check the `DatabaseParameter` constructors. If it has only a (string, object) constructor, dropping the casts binds to the same overload and boxes the same values. If it has typed overloads, such as one taking a string or an int, the call would now resolve to a different constructor and could change how the parameter is sent. I still need to look at that class before committing to this. The ternaries are a related point. Without casts, `active ? "1" : "0"` has type string, and `account == null ? null : configuration.Id.ToString()` also types as string with a null branch. Both compile and give the same runtime values. The null still reaches the database as null for an unbound rule, assuming the constructor treats a null object the way it did before.

For the delete statement, concatenating `rule.Id` directly into the SQL string calls the same string concatenation and formats the integer the same way, so the command text does not change. I am not otherwise changing how that command is built in this cleanup.

Nothing outside this file should need to change. The renamed local is private to the method, and the public surface of the rule manager is untouched: adding, removing, moving rules up and down, and the events. I also keep the locking around rule manipulation and the place where `RuleRemoved` is raised exactly as they are.

Because behaviour should stay identical, the useful tests are regression tests. Applying rules should still execute AllAccounts rules for any item. It should execute AllLocalAccounts rules for non-`MailItem` targets and for non-synchronizable accounts, but not for synchronizable ones. It should execute SpecifiedAccount rules only when the binding account matches. Adding a rule should store the same column values, including a null bound account when no account is given. Removing a rule should delete the right row, and moving a rule up or down should write the same ids and order values as before.